Several claim behaviours need locking down with regression tests. Submitting a claim without picking an approver, when employees may choose their own approver, should pass the approver check, whether the list is empty or absent. An approval chain whose levels skip a number should still list every approver. Age should count only whole years and contract length only whole months. Importing a claim must keep the words "True" and "False" exactly as typed in free text such as a rejection reason. Each of these leads to wrong results or blocked submissions, so each needs a test.

The claim test class already covers report SQL and handler basics, but none of its tests touch these four behaviours. I take them one at a time. TransManager.ValidateApprovers gets a token with SelfSelectApprover set, and I call it with an empty List<Approver> and with null for employee E001. Both must come back Ok, because choosing nobody is a valid submit. Null matters as much as empty, since a caller that never built a list probably passes null, and a careless count or loop would trip on it.

For the approval chain, ReportItem.ToApprovers reads a DataTable with string columns for number, name, status, role, date and time, and int columns LEVEL, STANDIN_LEVEL and IS_ADHOC_APPROVER. I give it approvers at levels 1 and 3 with nothing at 2. The expected chain is S001 then S002 in that order. Code that walks levels one step at a time probably stops at the empty level and drops later approvers, so the test compares the exact sequence of EmpNo values. That needs System.Linq and, for the approver list, System.Collections.Generic.

For AppUtil.ReturnAge and ReturnContractMonth I pick dates just before a boundary. Born 31 Dec 2000 and measured on 1 Jan 2024 must give 23, not the 24 that plain year subtraction gives. Thirty January to twenty-nine March 2024 must give 1 month, because the second month is one day short. These pin whole-unit counting without needing today's date.

For MedicalHandler.Import I build a one-row table whose REASON_REJECTION is "False receipt, True copy", import it with 0 as the second argument, and expect a count of 1. Then I read the stored text back from MEDICAL by REC_ID and require it unchanged, since the import probably rewrites boolean words inside string values. Reading the stored value, not only the count, is what catches that.

Alongside, the web tests get a case where a sub-claim's group fields sum RECEIPT_AMOUNT. Submitting it must leave EMPLOYER_AMOUNT at 25.